Every processing action passes a first-block/continue flag to its filter's Exec, but each one names the two states differently: Reset/Persistent, Reset/Persist, First/Persisten, FIRST/MIDDLE, eDisable/eEnable, Std/Persist, Off/On. This makes the code hard to read and easy to misuse. The actions should share one clear, consistent pair of names.

In this action, `flgPersistent` starts as `FlgPersistent.Reset` in the constructor and in `ResetFunc`. After each `process.Exec` call it becomes `FlgPersistent.Persistent`. The other actions follow the same two-state pattern under other names, including the misspelt `Persisten` and the vague `Std` and `MIDDLE`. The enum has probably gathered aliases over time. I want to move every action to one neutral off/on pair instead of making one of the existing spellings the standard, because names like `MIDDLE` or `Std` do not say what the flag does.

The main risk is behaviour. The old names must stand for the same underlying states as the new ones, or the filter history would change. I still need to check the enum definition, and any other code that uses the old names, before dropping them. Some comments, including the ones in this file, still mention Reset and Persistent and may need rewording. A test should check three things for each action: the first Exec after construction gets the off state, the first Exec after `ResetFunc` gets the off state, and every later Exec gets the on state.